On the case information tabs, every date field shows the "no date" placeholder (Date.MinValue, e.g. 1/1/0001) when nothing has been entered. This applies to prepared, marriage, separation, complaint, summons and divorce dates, the party's birth date, and the ten miscellaneous dates. Users see a meaningless date, and clearing the box does not reliably store "none". These fields should appear blank when the stored value is the empty-date marker. Leaving one blank should save it back as that marker, so the data layer keeps its convention.

The fields page builds each case tab from simple helpers. Field adds a caption and a 260-wide TextBox bound through Add to the "Text" property of DataSource.Member. All the date members (PreparedDate, MarriageDate, SeparationDate, ComplaintDate, SummonDate, DivorceDate, BirthDate on the party object, and Field1Date through Field10Date on MiscDates) go through Field like any other string. The model probably stores these dates as text and uses Date.MinValue to mean "no date". So the binding shows the user exactly that stored text, and the box fills with the minimum-date string.

I want the translation to live in the binding, not the model. The other holders of these objects, probably including report generation, rely on the Date.MinValue convention, so changing the stored representation is riskier. A dedicated helper next to Field keeps the call sites one-liners. I'll call it DateField and give it a narrower 120-wide box, since dates are short. It calls Add exactly as Field does, then takes the "Text" binding from txt.DataBindings. Format blanks the display when the value parses as a date equal to Date.MinValue. Parse turns an empty or whitespace-only entry back into Date.MinValue.ToShortDateString, so what gets stored matches the marker. Format handlers added after the binding already exists won't have run for the initial push, so I call b.ReadValue() to refresh the box.

Edge cases. IsDate guards the Format check, so non-date text from old data passes through untouched rather than throwing in CDate. CStr(e.Value) on a Nothing value gives Nothing, not an empty string, so Trim would throw on it. Parse only special-cases blanks. Any other typed text is stored as typed, the same as today, with no validation added here. The round trip depends on culture. If the model writes the marker in a different format than ToShortDateString, Format still recognises it through IsDate/CDate, but Parse writes the short-date form. Whether the model compares by string or by parsed date still needs a look. The handlers take the lambda's inferred event-args types, which should resolve to ConvertEventArgs.

Beyond the helper, the only change is switching each date call site in CaseInfoTabs from Field to DateField, including the loop over the ten misc dates. Plain text fields such as Marriage City stay on Field. Other tabs that bind dates through Field may exist elsewhere in the file and are worth checking.

A test should bind a box to an object whose date member holds the Date.MinValue string and confirm the TextBox shows empty. It should clear a populated box, push the value, and confirm the member reads Date.MinValue.ToShortDateString. It should confirm that a real date displays and saves unchanged. It should also check that a non-date string in the member displays as-is without an exception.